The DropAppDataSchema migration is split across many partial files, and the project no longer builds. Each part repeats the migration's DbContext and Migration attributes and declares its own ColumnDefinitions nested class with a BuildColumns method of the same signature. The parts need to merge cleanly into one migration so the project compiles and EF Core still finds it.

Every file re-declares the same class-level attributes: [DbContext] pointing at dbAppDataSchemaContext_Sqlite and [Migration("20240312115822_v0")]. Those attributes do not allow duplicates, so applying them once per partial part fails. The nested ColumnDefinitions is also declared as a plain sealed class in each file, which counts as several definitions of one type. Some parts add [Serializable] as well, and that would repeat too once the parts merge. I'll drop the attributes from these parts and make ColumnDefinitions a partial class. The attribute pair probably still has to stay on exactly one declaration of DropAppDataSchema, or EF won't discover the migration, and I need to confirm which file keeps it.

After merging, every BuildColumns takes only a ColumnsBuilder and differs only in return type. That is not a valid overload, so each one gets a distinct name such as BuildColumns_127 or BuildColumns_Sqlite_v0. All callers need a look so they use the new names. A test should pin down that the assembly compiles and that the migration is still listed under id 20240312115822_v0.